The restorer's attachment-copy code is misleading to read. In one loop, the downloaded attachment content sits in a variable called "vault" even though the vault name is a separate value. Both loops also keep a result from the IMAP copy that is never used. A message variable starts with a redundant null cast. Please tidy this up without changing restore behaviour.

In the first restore path, each attachment is fetched from the same vault as the message with DownloadIMessageAsync. The result is stored in a local named "vault" and then passed to CopyAttachmentToImapMailboxAsync. That name suggests a vault, when it is really the attachment's content. The second path, which resolves via a uri, already calls the same kind of value attachmentContent. Both paths also assign the copy call's result to an "attachment" local that nothing reads, which probably draws unused-variable warnings. MailMessageDbInfo messageContent is also set to a cast null, where plain null says the same thing.

I'll rename "vault" to attachmentContent so the two paths match. I'll drop the unused "attachment" assignments but still await the copy calls. That keeps ordering, and exceptions still reach the existing catch blocks. I'll write the messageContent initialiser as plain null. The arguments and calls stay the same, so restore behaviour shouldn't move. No other file needs to change. The useful check is that existing restore tests still pass for both paths: each attachment is downloaded by its InStreamId and copied into the target folder, and a failing copy still lands in the catch.